The UI tests answer Mono file dialogs in several different ways. One test file has its own FileDialog helper that hunts for the file name combo box by type and by whether its text holds "(*.", then clicks a button by its label. Another test picks the box whose text ends in ".log". Ui.Answer already knows how to type a rooted path into a file dialog and accept it. The tests should use that one answer instead of their own dialog-poking code, so that file dialog handling lives in one place and does not break in scattered, fragile ways.

Right now the open and save configuration tests call Ui.Answer with a FileDialog(path, "Open") or FileDialog(path, "Save") delegate. That helper takes the last plain ComboBox whose text lacks "(*.", sets the path there, then looks for a button whose Text equals the label exactly. The log file test does something similar inline: it takes the first box ending in ".log" and strips "&" before comparing the button text. So there are two different heuristics for the same Mono dialog, and both depend on button captions and on what the boxes happen to show. Ui.Answer already has a branch for a string that Path.IsPathRooted accepts. It types the path into the first ComboBox with DropDownStyle DropDown and then accepts the dialog.

I am replacing each custom delegate with a plain Ui.Answer(path). The temp paths from Path.GetTempPath and the log file path should be rooted, so they reach that branch. Because Answer takes params object[], a string answer still queues on its own. Once nobody passes an Action<Form>, I am dropping that branch from Answer and removing Action<Form> from its doc comment. I am also making Descendants private, because the tests no longer need it. Any other caller of Descendants or of Action<Form> answers still needs a check before this compiles.

I think relying on the DropDown style is sturdier than matching caption text. I am assuming the filter box in the Mono dialog uses a different style, and that still needs confirming. The existing assertions already pin this down. The open test checks that the loaded values show up, like "7,20" in tb_spup and "PASSIVE" in swLogic. The save test checks the written lines, like "serial :2403150042". The log test checks the header lines. If a path lands in the wrong box, these assertions fail.